When the vehicle make lookup fails, the edit screen shows a warning and then carries on. It can still bind data from the failed response. It can also crash when it formats the title or reads a null make list. A failed or empty lookup should show the warning and then stop loading, instead of going ahead with bad or missing data.

Right now GetVehicleMake calls FindVehicleMake. If Success is false, it shows a warning with MessageShowWarning but still returns response.VehicleMakes.FirstOrDefault(). If VehicleMakes is null, that call throws. When the lookup does return null, InitializeData still calls View.BeginDataBinding and InitializeVehicleMakeData. SetTitle also reads VehicleMake.Make with no check, which throws a NullReferenceException. I'm not sure what InitializeVehicleMakeData and the base InitializeData do with a null make, so stopping before them is the safer choice.

I'll change the failure branch so it returns null right after the warning. A null VehicleMakes will count as "no make found". In InitializeData, I'll return before data binding begins if the make is null. SetTitle will return early on null rather than showing a placeholder title. I'll also update the doc comment, because it currently says a failed lookup still returns the first make. I should check whether anything else in the presenter dereferences VehicleMake. Tests should cover three cases: a failed response shows the warning and skips BeginDataBinding, a null list gives a null make without throwing, and a successful lookup still sets the "Edit Vehicle Make -- {Make}" title.